When a participant leaves a session in mode "U" and no "AA" entry exists for that session and participant, accessoQuit throws back to the caller. The "U" entry has already been removed by then, so the caller gets an exception from a quit that actually went through. The quit should finish quietly when there is no "AA" entry, leaving the participant with no flags. Separately, one lookup by id creates a SecureWS client and never disposes it, unlike the other overloads that wrap it in using. It should clean up the same way they do.

Today accessoQuit deletes the temporary "U" user-page entry inside its own try. Then, if no active "I" entry is found for the session, it calls ws.APTGet with "AA" and passes Rows[0]["Id"] straight to ws.APTDelete. That part sits outside any try. When the "AA" row is missing, Rows[0] throws and the exception reaches the caller, even though the user has already left. The existing test expects this: after a session access with "O", it asserts that accessoQuit(…, "U") throws.

The fix is to check Rows.Count > 0 before deleting. I could wrap the whole tail in a try/catch, but that would also hide real service failures, and the summary comment says service exceptions are meant to propagate. A count check handles only the one harmless case, the absent "AA" row. It leaves behaviour unchanged when the row is present, and errors from APTGet or APTDelete still propagate. The summary comment has to be updated to say the "AA" entry is deleted "if any", and that an empty result no longer throws.

In the lookup by id, the SecureWS is created and not disposed, and a comment points out the mismatch with the using-based overloads. I'll declare resp outside and call ANCGet inside a using block, so the client is disposed even if the call throws. The Result check and the Tables[0] return stay as they are. Other model classes probably have the same undisposed-client pattern and need the same treatment, for example the Elimina and PEC request calls. The test should be renamed, and after the "O" access and the "U" quit it should assert that the flags for that session and participant are empty, not that an exception is thrown.